The method that builds the CIMAccessorServiceRS client stores the new CIMAccessorServiceProxyRS in a local variable called "factory", even though the object is a proxy and not a channel factory. This misleads readers. The variable should be named for what it holds, with behaviour unchanged.

The method builds an EndpointAddress from the host and port, constructs a CIMAccessorServiceProxyRS from the binding and that address, and holds it in a local named factory. It then sets ClientCredentials.Windows.AllowedImpersonationLevel to TokenImpersonationLevel.Impersonation so the service can act under the caller's Windows identity, and returns the object. The name factory suggests a ChannelFactory from which a channel still has to be created. Someone reading the code could wrongly expect a CreateChannel call, or wonder whether the credentials are set on the right object.

I'm renaming the local to proxy at its declaration, the credentials assignment and the return. The local is not visible outside the method, so no other code needs to change. The method's signature, the address format, the impersonation setting and the returned object stay the same. Because nothing observable changes, no new test is needed. Any existing test that creates the proxy and checks its impersonation level should still pass.